Redrawing the positive isosurface at a new isovalue leaves the old mesh wrapper in the scene, so extra copies pile up next to the new surface. Each redraw should leave exactly one positive isosurface and one wrapper, which matters for a clean view and for tests that look objects up by name.

The code creates a wrapper GameObject named "isofsurfacePos_Parent" and parents surfacePos under it. A comment next to it already says that this name differs from the one the earlier cleanup step searches for, so that step never matches the wrapper. Every redraw therefore leaves one more stale wrapper behind. The misspelling is the whole cause. Renaming the wrapper to "isosurfacePos_Parent" lines it up with the cleanup step, and the comment explaining the mismatch goes away with it. I would rather fix the name where it is created than widen the cleanup to accept both spellings, because the typo has no purpose.

I should still check that the cleanup really searches for "isosurfacePos_Parent", and that the negative-surface wrapper is created and cleaned up consistently. A test should open a cube file, change isoValuePos, redraw, and assert that exactly one "isosurfacePos" and one "isosurfacePos_Parent" exist, with vertices on the expected sphere.